The tag manager misbehaves when it is restarted or stopped while tags are still being added. Starting it again replaces the running client engine without stopping the old one. Stopping it can race with a concurrent property add: the dictionary can change while it is being iterated, or the add's lock release can hit an object that has already been set to null. When a property is added twice, the newly created duplicate is never disposed. I want restart, stop and concurrent adds to run cleanly, with no leaked engines or tag properties.

Today the start path assigns `m_tstRTagActions = new TagsClientEngine(eventType)` unconditionally. If start runs a second time, the previous engine loses its only reference while it may still hold a server connection and subscriptions. The fix is to call `Stop()` on the existing engine before replacing it. I prefer that to refusing a second start: callers probably expect a restart to work, and refusing would change the meaning of the return value.

The stop path walks `m_tdpDictionaryTags`, disposes each value, clears the dictionary and sets the field to null. It does all of this without taking the lock that the add path uses. Meanwhile the add path calls `Monitor.Enter(m_tdpDictionaryTags)` and `Monitor.Exit(m_tdpDictionaryTags)` by reading the field each time. So if stop nulls the field between enter and exit, the exit gets null or a different object and throws. The iteration in stop can also fail if an add modifies the dictionary mid-loop. I will read the field once into a local in both places. Stop will do its dispose, clear and null-out under a lock on that same local, and the add will enter and exit on the object it captured. That makes both sides agree on one monitor. Otherwise I would need a separate lock object, which means changing more of this code.

The duplicate path relies on `Dictionary.Add` throwing `ArgumentException`. In the handler, the freshly built `connection` is still the locally created instance, not the stored one. It is never disposed, and the code after the lock, which the comment says also runs after a duplicate add, probably goes on working with the wrong object. I will fetch the existing entry with `TryGetValue`. If it differs from the new one, I dispose the new one and point `connection` at the existing entry. The subscription re-check then stays as it is. `bResult` is still set right after the enter, so a duplicate still returns true and the finally block still releases only a lock that was actually taken. If the dictionary is null when an add begins, the enter on the local throws before `bResult` is set, so nothing is released wrongly.

Tests should cover four things. Starting twice must call `Stop` on the first engine. Adding the same key twice must return true, leave exactly one entry, and dispose the second property. The code after the lock must see the stored instance. Finally, running stop while adds are in flight must raise no lock or enumeration exception, and every property that was in the dictionary at stop must be disposed.